The label-area calculation and the path preparation code use opaque local names. There is a local function called `Bsf`, and lists called `@out` and `temp`. These names make the logic hard to follow and review. The code should read clearly and say what each piece holds or computes. Behaviour, results and error messages should not change.

In the label calculation there is a local recursive function, `Bsf`. It computes each label's `GercekAlan` (real area) as its `Alan` minus the summed real areas of its children, where children are the labels whose `Ana` matches the label's `Kendi`. It memoises through `completed` and detects cycles through `visiting`. The name `Bsf` says nothing about this, so I'm renaming it to `RealArea`. I'm also updating the recursive `Sum` call and the call in the loop over `labels`. I'm not restructuring anything, because the cycle check, the missing-parent check and the NaN/infinity/non-positive check should all stay exactly as they are.

In `PrepareObralorPaths`, `@out` holds the built `ObralorPath` objects, so it becomes `paths`. `temp` holds only the shape/record pairs whose `Ana` is "0", so it becomes `rootLabels`. Every use needs updating: the overlap query that finds the owning label, the `Add` calls, and the coefficient-assignment loops. The whole thing is a pure rename, so a test only has to confirm that it compiles and that existing label volumes and path coefficients come out identical.